The timing logger reports wrong durations and crashes on short descriptions. When a timer finishes, it prints only the seconds component of the elapsed span, so 75 seconds appears as 15. Per-step and total timings drop the hours, so 1h 2m 5s is logged as 125 seconds. Separately, recording a step whose description is shorter than six characters throws ArgumentOutOfRangeException instead of being logged. Elapsed times should be reported as whole seconds with nothing dropped, and any description, however short, should be accepted. The START/END/FINISH prefixes should keep adjusting the indentation as they do now.

In the finish routine, the log line builds the elapsed time from span.Seconds, which is only the 0–59 component of a TimeSpan measured from the last record() or init. The existing comment even documents that 75 seconds shows as 15. In the record routine, secs and totalSecs are computed as Minutes * 60 + Seconds, so hours vanish. That is also already written down as "1h 2m 5s gives 125". The fix for both is to use (int)TotalSeconds. That gives truncated whole seconds, so 1h 2m 5s becomes 3725 and 75 seconds stays 75. The Milliseconds component is still printed next to it, and that stays correct as the sub-second remainder. I'll rewrite the comments to describe the new behaviour rather than the old defect.

The crash comes from the prefix checks. They call desc.Substring(0, 5), Substring(0, 3) and Substring(0, 6), and Substring throws whenever desc is shorter than the requested length. Even the START check fails for descriptions under five characters. Adding a length guard before each Substring would work but stays clumsy. Calling desc.ToUpper().StartsWith("START"/"END"/"FINISH") gives the same case-insensitive prefix test and simply returns false for short strings. The ordering stays the same: START increments indent before the entry is built, and END and FINISH decrement it afterwards. I'm not changing the fact that "FINISHED" or "ENDING" still match, because that prefix behaviour already exists. A null desc would still throw, which is no worse than before.

Tests should check three things. First, a finish after 75 seconds reports 75. Second, a record spanning more than an hour reports the full second count for both the since-last and since-start lines. Third, descriptions such as "", "go" and "end" are logged without exceptions, with indentation rising for "start..." and falling for "end..." and "finish...". Timing is awkward to control, so the tests probably need a way to inject or fake the clock. Callers that parse these log lines may deserve a look, since the numbers can now exceed 59.